When payroll receipts are exported and a day has more rows than the sheet limit, splitting works for the first such day. On later split days the last partial sheet is not written out correctly, so rows go missing or spill over. Every split day should export all its rows.

Inside the day loop, when dtRecibosNomina.Rows.Count exceeds limite, each row goes through a ForEach. Each row bumps contador and filaReco, and each full sheet increments parte and contadorHojas. filaReco is never reset per day, and the existing comment says so. That comment also says the final partial sheet is recognised by filaReco matching the day's row count. On the first split day the counter lines up. On any later day it starts from where the previous day stopped, so the match never happens. The leftover rows then go out only through the limit check, which means they are dropped or merged into the next day's first sheet.

The fix is to reset filaReco to 1 right after cloning auxDt and before the ForEach. It must start at 1, not 0, because it is incremented after the checks run. I'm not changing how the last row is detected. Once the final flush fires again, contador probably goes back to zero through that path, so the comment's claim that a split day counts on from the previous day's leftover no longer holds and I'm dropping it. parte still climbs across days, and the comment keeps saying that. A test should use two consecutive days, each over limite with a remainder. It should check that the second day's last sheet holds exactly its own remaining rows and that no rows are lost or carried into the next day.